On Mono, in the insurance invoice selection window, only the first policy's tick can be set with the mouse. Clicking the tick of any other row has no effect. Users must be able to tick any of the client's policies to invoice them together.

Today DataGrid1 stays bound while SetParentDataSource fills the view through InsurancePolicyDA with the ins_Number ordering and the insurer/date filter. On Mono the DataGrid seems to try to edit the tick of a row it does not yet have while the rows arrive. That fails, and the grid then keeps only its first row as editable, so mouse ticks work for row 0 alone. The simplest fix is to unbind the grid before the fill and bind it to ParentView once the rows are in. That leaves SetParentDataSource and the grid column setup alone. The passenger grid in the reservation form shows the same pattern and needs the same treatment.

A test should open the selection from a policy and tick, by real mouse clicks, a row that is not first. The test helper clicks twice: the first click chooses the row, the second sets the tick. The test then checks that both policies land on one invoice at the summed price. A second policy for a different client should be sorted ahead of it, so the ticked row is not row 0. Focusing NextButton before the click probably commits the pending edit.